The debug state dump always reports tutorial page 1 whenever page 2 is absent, even when no tutorial is open at all. Back-navigating out of page 2 can now bring page 1 back, so the dump should tell the two pages apart from "no tutorial" and report that case distinctly.

The state line in Program builds the tutorial page field from one check. If GameObject.Find("TutorialPage2") finds something it prints 2, and otherwise it prints 1. So "no tutorial visible" and "page 1 visible" print the same value. That matters now because BackButtonTutorial turns tutorial1 back on when leaving page 2. Whether page 1 really comes back is something I want to confirm from the dump, and the current output can't show it. GameObject.Find only returns active objects, so checking for TutorialPage1 as a second case gives a real three-way answer, with 0 meaning neither page is active.

I keep page 2 checked first, so if both happen to be active, 2 is reported as before. I'm keeping this inline in the same format call rather than adding a helper, to match the rest of the line. The other fields stay untouched. A test or manual check should show 1 after pressing back from page 2, and 0 once the tutorial is fully closed.